The kitchen print code imports the static members of the unrelated sale-plan adoption popup, coupling kitchen printing to that popup and cluttering name lookup while the kitchen print designer moves to the newer preview control. Kitchen printing should build cleanly without depending on that popup.

This file opens with a using static for SalePlanAdoptPop, which puts that popup's static members and nested types into scope beside the kitchen print, SQLite proxy and KitchenPrintNew namespaces. Kitchen printing probably never needs anything from a sale-plan popup, so the import only adds coupling and extra names that can clash. The clash risk matters now because PrintPreView is already ambiguous: the older designer imports the SysBase.SysCtrls.PrintPreView namespace, so I am adding an alias there so that pvPreView becomes the LeftArea PrintPreView, rather than spelling out the full type name at each use.

Here I am only removing the static import. The risk is that some unqualified identifier in this file silently resolves through it. If the compiler reports one, I will qualify it through SalePlanAdoptPop instead of bringing the import back. Other files in the same cleanup still need a look for similar stray imports. To check the change, the project should build with no ambiguity errors, and both the kitchen print preview and the test print should still work.